The workflow tests cover the material usage request raised from a quote and the service gateway, but nothing checks the quote's own approval path: a salesman submitting a quote through the quote approval service. A regression there could silently leave a quote at the wrong step, assigned to the wrong reviewer, or without the submitter recorded as handler. I want a test that submits a freshly created quote workflow instance and confirms the quote row moves on to the review step, is now awaited by the reviewer, and records the salesman who handled it. The test must clean up after itself.

The test class already drives the usage-request Ajax service against the local PostgreSQL with db/workflow.sql loaded. Its existing case asserts a failed submit leaves XLXSBJYLZD_WPID at "0010". Nothing touches XSYBJSPService, the service that handles a quote being submitted for approval. I'll add a fact that signs in as BJY01, creates a new TWorkflow instance for the XLXSBJ_BJD workflow, and inserts a bare XLXSBJD row. That row carries the instance's WFID, WFInst, starting WPID and Awaiter, so it looks the way a freshly saved quote would before submission.

Then I call XSYBJSPService.WFSubmit with that workflow id and instance, empty extra arguments and the remark 请审核. I assert the result succeeds and report ErrorMessage if it does not. After that I re-read the row. Going through the service rather than calling TWorkflow directly is the point, since the service is what writes the step, awaiter and handler back to the quote table. The expectations come from the workflow definition in workflow.sql, which I still need to confirm. The step should be "0030", the awaiter should be ",ADMIN," and the handler should be ",BJY01,". The comma-wrapped form matches how awaiter lists are stored. I trim the values because the columns may be fixed-width char.

The test writes to a shared database, so it must undo everything even when an assertion fails. The cleanup goes in a finally block: delete the XLXSBJD row by its fixed id, T-WF-BJ1, then WFDelete the workflow instance. I capture the instance number in a local (bill) before the try, so cleanup does not depend on object state after submission. The file's opening comment lists what the tests cover, so I'll extend it to mention the quote approval service. No production code needs to change.